FileHelper has a couple of spots where a value goes into a local variable only to be used once on the very next line. This is clutter that makes the helper harder to scan. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

In WriteJson, the result of JsonUtility.ToJson(datalist) goes into jsonStr and is then handed straight to File.WriteAllText. In the method that lists the .json files under a streamingAssets subfolder, each loop pass stores Path.GetFileName(files[i]) in fileName and then writes it back into files[i]. Neither local is read again, so each just adds a line of noise. I am passing the call results straight through instead. A larger rewrite, such as mapping the array with LINQ Select, would change the style of the method more than needed, so I am keeping the existing for loop.

Behaviour stays the same. Serialisation, the written path, and the file names returned in place are all unchanged, and an empty directory still gives back an empty array. No callers need to change. If a test exists, it should check that WriteJson output and the returned file names match what they were before.